Reviving in place after the role dies has no test coverage. When the player chooses to revive on the spot, the confirm dialog should state the diamond price, and accepting should restore full HP and take that price, spending bound diamonds before ordinary ones.

The revival-in-place flow runs through several UI steps: the ReliveDialog, then an OKCancelConfirmDialog whose text should name the price taken from the Public_Consume 1 entry, then the payment and the heal. Nothing yet proves these steps hold together. A regression in the price text, in which currency is charged first, or in the HP restore would go unnoticed. I want a single end-to-end scenario in the existing StartTests.Start style rather than unit checks on the pieces. Only the whole run catches wiring errors between the dialog, the config price and the role's purse.

To reach death without new hooks, I drive real combat: tap a Boar and strike it until the boars' hits back kill the role. The comment pins the pacing: three blows fell one boar and the fourth kills the role. After clicking OriginalRelive and OK, the test should assert three things. The dialog content reads "Revive here for 10 diamonds?". HPProgress is "100/100". BindSmoney is "40", which shows the cost came out of the bound balance, probably from a starting 50. Other currencies are not asserted here.